HID boards stop reporting plug events after a reconnect. When a board object connects, disconnects and connects again, or connects after being returned by Ampi.Enumerate(), unplugging and replugging the board is not tracked correctly: IsConnected and the Inserted/Removed events do not follow the device. Each Connect should watch exactly the board it connected, so each unplug or replug is reported once.

In UsbDeviceBase.Connect, the loop replaces hidDev with the matching enumerated device. Event handlers are attached only while the Initialized flag is false, and the flag is never cleared. A second Connect therefore swaps in a fresh HidDevice that nobody subscribes to. The HidDevice it replaced, including the one an enumerated board was built with, is neither unsubscribed nor disposed, so it can probably keep raising events into the object. I want to drop the Initialized flag. When a match replaces an existing hidDev, I will detach DeviceInserted and DeviceRemoved from the old device and dispose it. After that I subscribe unconditionally to the new hidDev. A guard flag cannot express "watching this particular device", so tying the subscription to the device swap is the straightforward way.

The test needs both paths: an Ampi that connects, disconnects and reconnects, and an enumerated board that connects. Disposing the simulated board must leave IsConnected false and make ReadInfo throw an error that mentions "not connected". Re-creating the board must reconnect both objects. The collected events must show exactly one "in" and the expected "out" entries per object, with no duplicates left over from stale devices. Helios should also set BoardType so that its Removed event reports the correct type.